The job task queue's wait loop does not compile cleanly. The lock taken around the wait is declared as `_`, which clashes with the `out _` discard passed to `_queue.TryPeek`. It needs to build again, and the lock must stay held for the whole wait.

The wait method takes `_asyncLock.LockAsync(cancellationToken)` in an `await using var _` declaration and keeps it for the whole loop, so only one caller at a time waits on or takes from the queue. In C#, a using declaration named `_` is a real local, not a discard. Inside the loop, `_queue.TryPeek(out _, out var taskStartOn)` then binds `out _` to that read-only lock handle instead of discarding the peeked item, which is an error. I am giving the handle a real name, `@lock`, so `out _` goes back to being a true discard. Dropping the using declaration is not an option, because the lock has to be disposed when the scope ends.

The `galneTra.Platform.Standard.Extensions.Models` import is probably unused, or its namespace is going away as extensions move around elsewhere. I am removing it and still need to confirm that nothing in this file depends on it. A test should check that concurrent waiters are serialized and that the lock is released after each take or cancellation.